The raid reward preview always shows a quantity of 1 for every displayed item, even when the raid actually grants several of that item. Players see the wrong counts. The preview should show each item's real reward amount, and fall back to 1 only for display-only items.

The preview builder reads showitem1 to showitem3 from raidTable and creates a reward item with a hardcoded count of 1 for each positive ID. The table already holds the real rewards in item1 to item3 with matching amount1 to amount3. The show columns carry only IDs, so the quantity has to come from matching a shown ID against the reward columns. I match by item ID with System.Array.IndexOf and do not pair showitemN with itemN by position. The display order probably does not match the reward order, and some shown items may not be rewards at all.

There are a few edge cases. An ID that appears in no reward slot keeps the count of 1. If the same ID sits in two reward slots, IndexOf takes the first one, which may be acceptable but should be checked against the data. The guard that skips non-positive show IDs stays the same. A test should cover a shown item that is also a reward and check that it reports its amount. It should also cover a display-only item and check that it reports 1.